The class that hooks Outlook item events is still named `OutlookItemEventsClass1`, a leftover placeholder name that says nothing about what the class is for. It is hard to read and hard to find. I want it to have a clear, descriptive name, with every reference across the add-in kept consistent, and with no change in behaviour.

Several places consult the class's static `CanBeActivated` before deciding what to do. This file uses it to force the attach-file dialog override mode to 0, in `OnExplorerInlineResponse`, and in `RefineInlineResponses`. `OnExplorerInlineResponse` also declares and constructs an instance, passing `this`, and binds it to an `OutlookItemContainerInlineResponse`. Elsewhere the attachment auto-upload threshold check, a property getter, the `EventHandler` property of the `InlineItemContainerInfo` struct, and `HookInspectorDrop` all refer to it by the old name. The `Class1` suffix is the whole problem. It reads like a default that was never changed, and it hides the class's role next to names like `OutlookItemContainerInlineResponse`. `OutlookItemEvents` matches that naming style.

I am doing a straight rename, not adding an alias or a wrapper, because keeping two names would leave the same confusion in place. The rename must reach every reference. That covers the class declaration itself and any other files that touch it, which I still need to search for, plus any string-based lookups or reflection, where the compiler will not catch a miss. The logic stays exactly the same. The existing behaviour is the test: the project builds, and the drag-drop interception and the attach dialog gating on `CanBeActivated` work as before.